When the backup screen opens and loading the settings, the backup history or the size estimate fails, the error goes unhandled and the user sees nothing useful. The screen should catch such a failure and show a readable, localized status message with the error text, so users know the history did not load.

Right now InitializeAsync in BackupViewModel awaits _settingsService.LoadAsync, reads OptInCloudBackup, raises change notifications, clears AlsoUploadToCloud when cloud backup is off, and then awaits LoadHistoryAsync and RefreshEstimatedBackupSizeAsync. None of this is guarded. This method probably runs fire-and-forget from the constructor, so an exception there is either lost or crashes the app. I'll wrap the whole body in a try/catch and set StatusMessage from a format string, passing ex.Message. The wording should match the other BackupRestore_Status*Format strings, and it should not be hardcoded English.

That means adding a BackupRestore_StatusHistoryLoadFailedFormat accessor to AppResources and matching entries in the resource files, each with a {0} placeholder. One edge case: if LoadAsync itself throws, _optInCloudBackup keeps its default value, and that looks acceptable. A test should use a settings service or history loader that throws, then assert that StatusMessage holds the formatted text with the exception message and that nothing propagates.